The nested Hits type used to deserialize search responses in the repository exposes its list of hit containers under the opaque name Hits9. Readers cannot tell what it holds. Give it a descriptive name so the deserialization path reads clearly, without changing what gets parsed.

Right now the repository deserializes the search response body with Newtonsoft.Json into Search<T>. It then reads .Hits.Hits9 and projects each container's Source into a list. The property maps to the JSON key "hits" through its JsonProperty attribute, so the C# name plays no part in parsing. The "9" suffix is unclear and makes the chain read like a typo. I'll rename it to HitList. I'm not reusing Hits, because the outer Search type already has a Hits member and Hits.Hits would be confusing.

The attribute stays [JsonProperty("hits")], so the wire mapping is unchanged. Only the one consumer in this method reads the property, and I update it to match. Anything else referencing Hits9 probably doesn't exist, but I'll let the compiler confirm that. The other files get similar cleanups, like _r becoming _officePattern and _nav becoming _navigationService. A test should still check that a sample "hits.hits[]._source" payload deserializes into the expected Source objects.